The sample program only handles a single dialog action. It prints that one action, closes the window by itself and exits, so nobody can click around and watch several actions arrive. It should keep printing every action, including the action's value, until the user closes the dialog. The button item should also become a label.

Today the program builds two item templates, a real-value edit holding "12.5" and a TYPE_BUTTON "OK", and completes the dialog. It calls WaitForNextDialogAction once, prints the result together with ActionType and AblaufNr, and then calls window.Close() itself. That limits the program to one interaction. It also never shows action.Value, which is the part other work is fixing: the initial value of a real edit, list-box, tab and view values, and spin clicks. I want a loop that keeps waiting while the wait answers 1 and prints ActionType, AblaufNr and Value for each action. Per the comment I'm adding, the wait answers 0 once the dialog is closed, so the explicit window.Close() goes away and the loop ends when the user closes the dialog.

I am switching the second item from TYPE_BUTTON to ALLWIN_LABEL. Probably this just tries a different item kind. The edge case to watch is the return value itself. If the wait can answer something other than 0 or 1, the loop treats it as an end. A manual check should show repeated edits printing updated values and a clean exit when the dialog is closed.